The restaurant 1 tests carry their own private copy of the "go from the menu into a level" helper, because the shared helper in World always marks the first-day tutorial as seen. That makes it useless for tests that need that tutorial to appear. The two copies already differ in which tutorials they preset and can drift further. I want a single shared helper that every test uses, and it must let each test say which extra tutorials count as already seen. That way the restaurant 1 tests can see the first-day tutorial, or skip it, as they need.

The restaurant 1 test class has a static Play helper. It starts the World, seeds Random with 3, sets the "Levels" pref, and marks as seen only the tutorial names the caller passes. It then runs the tap and wait sequence through StartGame, the map grid and the level screen. World.Play does nearly the same thing. The differences are that it takes an int seed defaulting to 3 and always marks five tutorials as seen: the restaurant 2 and 3 day 1 and day 2 tutorials, plus TutorialDay1. That last one is why restaurant 1 could not use World.Play. TheFirstDayTutorialPlaysToItsEndAndIsNotShownAgain needs Step0 of the first-day tutorial to be active, and World.Play would always suppress it.

My plan is to make World.Play the single entry point. It should take the tutorials seen as params strings, as the local helper does. The fixed list drops to the four restaurant 2 and 3 tutorials, and the caller's names are concatenated onto it. The seed parameter goes away and the call becomes a fixed InitState(3). A params string array cannot sit next to an optional int without making calls ambiguous or awkward. The restaurant 1 tests already hard-code 3, so keeping that value is what they expect. The doc comment changes to say that restaurant 2 and 3's tutorials plus the given others are preset.

I considered keeping the local helper and just fixing its drift. But the whole point is one sequence of taps and waits, so a change to the menu flow only needs updating once. I also considered adding a flag to World.Play meaning "don't preset TutorialDay1". That bakes a restaurant 1 special case into the shared helper. A list of extra seen tutorials is more general, and it matches how the restaurant 1 tests already call it, for example with "TutorialDay1" and "TutorialDay2" for level 2.

There are knock-on effects. Concat needs System.Linq in World's file, so I should check the usings there. Any other callers of World.Play, probably in the restaurant 2 and 3 test classes, need a look. If one passes a seed as the second argument it will stop compiling, which is the loud failure I want, and I'll drop the seed or confirm it was 3. If one plays a restaurant 1 level and relied on TutorialDay1 being preset, it now has to pass "TutorialDay1" itself. Otherwise the first-day tutorial may pop up and stall it. Callers on restaurant 2 and 3 levels probably never touch TutorialDay1, but I'll verify that rather than assume it.

There is one behavioural shift for restaurant 1 tests. They now also get the restaurant 2 and 3 tutorials marked as seen, which the local helper never did. Those tutorials belong to other restaurants, so on restaurant 1 levels this should probably be inert. Still, it is worth confirming that nothing on levels 1, 2, 4, 14, 20 or 29 reads those prefs.

The existing tests are the check. The first-day tutorial test, called with no extra names, must still see Step0 and reach step 4. That shows TutorialDay1 is no longer preset by default. ALaterTutorialShowsOnItsLevelAndHoldsCustomersUntilItIsEnded, called with "TutorialDay1", must still find Step14 active with no PlayerController present. That shows the caller's names are applied. ABurnLosesOnBurnGoalsAndBinningLosesOnBinGoals calls Play twice in one test, on levels 29 and 20. It should keep passing, which shows a second World.Start and re-seed still gives a clean run.